The CSV feature reader drops much of what the rest of the program needs. ALG and RFT lines for iterative alignments are not accepted. A feature does not keep its layer, raw line, column values or MST details such as its strategy and line number. Duplicate feature names and broken operations are reported and then lost, so nothing downstream can list them. An operation's features do not know the operation, and ZZ references are not linked. Import lines kept in a part program's comment cannot be read in place of the file. All of this should be kept and available after reading.

Today ReadFile loads the file with File.ReadAllLines and walks it with a CSVFileReader. The reader accepts VER, SET, OPR, TOL, TG, TXT and MST plus the feature types. Any other keyword goes to CSVFileHeader while the header is still open, and is handled as an unknown line after that, so an ALG or RFT line is probably reported. Resolve attaches MST, TG and tolerances and links operations to features. When a feature name repeats or an operation is incomplete, it reports the problem and discards the record. That is the core gap: the analysis and comparison code that lives in the other parts of ClsCSVFeatures and ClsCSVFeature expects these records to still be there.

For reading from a part program, I split the line loop into a shared ReadLines that takes an IList(Of String). ReadFile then picks the source. If the operation is CreateFeaturePPFromImportFile and ImportLinesFromCSVFileList is set, it uses those lines. Otherwise it keeps reading the file in the default code page. ReadLines also records FI.FullName in CSVFileNames if it is not there yet, so the list is correct whichever path is taken. I considered writing the kept lines to a temporary file instead, but that means creating and cleaning up a file. Passing the lines directly is simpler. The class becomes Partial because its lists and checks live in a second file.

ALG and RFT join the keyword list and get their own readers. An ALG needs a name and must be unique. It goes into a local Alignments dictionary and into Target.allALGCommands. An RFT needs a non-empty third field, which is the feature. It must name an ALG that appears earlier in the file. This forward-only rule is deliberate, because it lets me attach the RFT immediately rather than defer it to Resolve the way operations are. An RFT with an empty alignment field simply fails the lookup and is reported.

Several pieces of bookkeeping change. Each feature now gets Layer, CSVSettings, Operation, its input line, and an ImportDictionary filled from every COL name, so consumers can read a field by its column name. Each definition's line number is kept in DefinitionLines. It is only stored when the definition itself is accepted, so the lookup in Resolve always succeeds for an MST that Definition returned. The MST also takes its StrategyName from GetOriginalMessStrategyName. A feature's TOL becomes the first tolerance of its group. Only the first duplicate of a name is kept in DuplicateFeaturesDictionary; any later duplicates are reported but not stored.

For operations, Resolve now records every named feature in Features and builds role/feature Pairs. Features that cannot be found go into MissingReferenceFeatures. A complete operation sets OPR on its own row and on each of its features; the own row cannot be Nothing there, because completeness required finding it. An incomplete operation is still removed from the list. It goes to MissingReferenceFeaturesInOPRCommands if any feature was missing, and to IncompleteOPRCommands if only the own row was. An operation missing both therefore lands in the first list only. Create_ExecutionOrder clears ReferencedZZCSVFeatures first, because it may run more than once, and then adds each feature to the feature its TELRILIN_ZZ names.

Tests should cover the following. A file with ALG and RFT lines reads without errors and yields the alignment with its reference features. An RFT placed before its ALG is reported. A repeated feature name appears in DuplicateFeaturesDictionary. An operation with an unknown feature goes to MissingReferenceFeaturesInOPRCommands, and one with no row of its own goes to IncompleteOPRCommands. Features of a complete operation point back to it. Reading twice does not double the ZZ links. Finally, CreateFeaturePPFromImportFile with kept lines reads those lines and not the file on disk.